The social networks are named FacebookPage and InstagramProfessional. That is awkward for callers who connect accounts or look up provider settings; they think of them simply as Facebook and Instagram. Rename the networks to Facebook and Instagram everywhere they are used. The default provider configuration (Graph API base, version, OAuth dialog and scopes) must stay exactly the same under the new names.

The defaults dictionary in SocialProvidersDefaults keys each SocialProviderConfig by a SocialNetwork value and also passes that value into the config constructor. Today those values are FacebookPage and InstagramProfessional. Once the enum members become Facebook and Instagram, this file no longer compiles until both the keys and the constructor arguments are renamed. Only the names change here. The Graph base URL, v26.0, the OAuth dialog URL and each scope list stay as they are, and Pinterest is untouched. I am not adding aliases for the old names. That would leave two spellings for the same network, and new callers such as the simulation sample and module tests already use SocialNetwork.Facebook and SocialNetwork.Instagram.

The rename also reaches other code. The publisher registry switches on the network to choose FacebookPagePublisher or InstagramPublisher, and it needs the new names too; the class names themselves can stay. Anything stored or serialized by enum name, such as saved accounts or targets, probably needs a look. Tests should check that options.For returns the same config for Facebook and Instagram as before, and that connecting each network through the module works.